Our LruCache callers pass the entry lifetime under many different parameter names: timeToLive, ttl, maxAge, lifetime, expirationInterval, and others. Some also pass extra arguments. We want one consistent way to set a cache's lifetime and size everywhere, so constructing a cache is predictable and easy to review.

In this registry, both the timeline cache and the environment cache are built with a one-day lifetime passed as timeToLive. Elsewhere the same concept shows up as ttl, maxAge, lifetime, expireAfter, expirationInterval, slidingExpiration, defaultTTL and timeToLiveTime. Capacity is likewise called maxSize or maxCapacity. The LruCache constructor is being narrowed to capacity plus a single expiration parameter, so every named-argument call has to move to expiration and capacity. A positional call has to drop its trailing arguments. Extras such as allowNegativeCache go away. One caller checks Capacity to stop garbage collection and should check Count instead.

Here the change is only a rename: both caches keep TimeSpan.FromDays(1), and the comment about the one-day lifetime stays accurate. One caller's comment describes sliding expiry. Whether the new expiration behaves that way probably needs a look. A test should confirm that entries still expire after the configured span.